When a sync item's upload fails, the sync info row shows nothing for that state. Only the other states, such as stopped, get an icon and a localized description. Users need a visible "sync failed" label on the row so they can tell a failed upload from a stopped one.

The status display switches on UploadStatus and sets CtlDescription's image, localized text and width for each case. The syncstop case uses Resources.syncupload, the "UcSyncInfos_Description_SyncStop" key and a width of 130. There is no syncfail case, so a failed upload probably leaves the description at whatever it showed before. I'll add a syncfail branch that mirrors syncstop: same icon, same leading-space padding for the image, same width. Its text comes from a new "UcSyncInfos_Description_SyncFail" language key. I'm not adding a separate icon, to keep the change small.

That key needs entries in the UI language table, or GetUILanguage may return nothing. I'm also importing the MyLuke.subCtrls namespace, though the new case uses nothing from it. A test should set the status to syncfail and check that the text, image and width match what is expected, and that syncstop still behaves as before.